The table manager builds with compiler warnings and has some noise that makes it harder to read. A local variable holds a component that is created and then never used. Several `null` returns and array reads carry casts that do nothing. The scan that reports unassigned lamps tracks its state in a variable named `led`, and its comment says the opposite of what the branch does. I want the file to compile without these warnings and the scan to read correctly. Runtime behaviour must not change, so that real warnings stand out.

Today the setup code calls `gameObject.AddComponent("BxInputEditor")`, casts the result to `BxInputEditor` and stores it in a local `ie`. Nothing reads `ie` afterwards. The only effect that matters is that the component gets attached. The compiler flags the unused local. I will keep the call exactly as it is and just drop the assignment and the cast. I could move to the generic `AddComponent<BxInputEditor>()` form, as some other places do. I won't do that here, so the string lookup and its behaviour stay exactly as they are. The same unused-local pattern exists elsewhere, for example a flipper that stores the result of adding a `BxComplexFlip`. Those need the same treatment in their own files.

The unassigned-lamp scan is the one place where readability really suffers. The loop over `glist` sets `led` to whether `m_assignedLamps` contains the object's name. It then comments "Lamp has been asssigned to a slot" right above `if (!led)`, which is the branch for a lamp that is not assigned. Inside that branch it checks every `BxActivable` in `m_Solenoids` and sets the flag to true on a match. After that, anything still unflagged is added to `lst` and logged as "Unassigned Lamp". The flag actually means "assigned to a lamp or solenoid slot", so I will rename it `assigned` and correct the comment to say the lamp has not yet been assigned. The logic stays the same. The existing note that any name in `m_assignedLamps` counts as handled, even one recorded as not found, is still accurate, so it stays. One quirk remains: the inner `break` leaves only the inner loop, so the outer loop keeps running over the remaining lists. That costs a few iterations but does not change the result, so I'm not touching it in a cleanup.

Next are the redundant casts. The solenoid and GI lookups return `(BxActivable)null`, and the switch lookup returns `(BxBasicSwitch)null`. A plain `null` converts to the declared return type, so the casts add nothing. When a switch is registered, `comp` is cast to `BxActivable` before it goes into `m_Switches[switchSlot]`. That cast is probably redundant because `comp` already has a type that is a `BxActivable`. I need to confirm its declaration. If it turns out to be a plain `Component`, the cast is doing real work and must stay.

In the three update loops, `num` is read from `m_ChangedLampsArray`, `m_ChangedSolenoidsArray` and `m_ChangedGIsArray` with no cast. That means the element type is already `int`, so the `(int)` on the value read from `[i+1]` does nothing and can go. The surrounding logic stays as it is: the bounds check against `m_LampsCB.Length`, the ordering where callbacks see the old stored state, and the missing bounds checks on solenoid and GI slots. This is not the place to change any of it.

Several other files get the same kind of edit. The visual switch manager has a temporary `GameObject c` that exists only to be passed to `RecursiveSetMaterial` and `RecursiveResetMaterial`. Each of these is local and mechanical, so I'm grouping them together rather than spreading them across many separate changes.

No behaviour should change, so verification comes down to two checks. The project should compile with these warnings gone and no new ones. The lamp scan should still produce the same `lst` of unassigned objects. The main thing worth pinning down is a scene with one lamp assigned in `m_assignedLamps`, one object that is only a solenoid, and one object that is neither. Only the last should be reported as unassigned, and the input editor component should still be present on the manager's object after setup.